When I load a customer's visitor routes by customer code, the grid lists the weekday twice. Every column after the visitor name sits one place to the right of where it should be, so the route columns and the customer name land in the wrong positions. The grid should show each field once, in order: row number, weekday, visitor code, visitor name, the four routes, customer name, date and entry type. Separately, when the pending-orders count behind the messages screen hits a database error, the form should report the error instead of crashing and leaving the shared connection open.

The route lookup keyed on Txt_CodeShakhs_Masir builds its SELECT with RozeHafte aliased as 'روز هفته' twice: once right after the row number and again after NameVizitor. The DataTable filled from it therefore gets an extra day column at position 4, probably under a suffixed name. That shifts Masir1–Masir4 to positions 5–8 and pushes Moshtari to 9. Anything reading the grid by column index, such as the code that fills the route boxes when a route cell is clicked, probably reads the wrong field. I should check that code. The fix is to drop the second RozeHafte from the select list. I don't want to renumber readers to fit the duplicate, because the repeated column is plainly unintended. After the fix, Moshtari sits at index 8.

The test should pin this down. After loading the second customer's routes, column 1 should still read the weekday, and column 8 should hold that customer's name, "Dist-C2". With the duplicate in place, column 8 would hold Masir4.

The second piece is the handler that opens SHOWPAYAMHA. It opens conn, runs a count over Tbl_SefareshKala for orders that neither the commercial nor the finance manager has approved, and closes conn only on the success path. Any exception from Open, ExecuteReader or int.Parse escapes and leaves the shared connection open, so the next Open elsewhere fails too. I'll declare obj1 before a try block, run the query inside it, and close conn in finally. On error I'll show the exception text and return early, rather than carry on with a count of zero and act on a number we never actually read. The reader isn't disposed explicitly, but closing the connection releases it, which is enough here.